The cheat menu's Stopper power-up drops a different blocker from the one the regular stopper power-up puts over a slime's bucket. The cheat version is a bare object carrying only the stopper behaviour, so it probably does not block or collide the way the real one does. Testers using the cheat menu should get the same stopper that players get.

Right now build_cheat_menu makes its own "Stopper" prefab and gives it nothing but a Stopper component. It then passes that prefab as m_stopper_prefab to the cheat BonusItemStopper. The regular stopper is meant to be built with the core scene, as a shared static next to s_sparkle and s_shield. So two definitions of one game object exist and can drift apart. The cheat one has no renderer or collider of its own, so a ball probably cannot touch it. The host's contact command will now ignore objects without a Collider, and its bucket command will refuse a bucket that holds a Stopper child.

I will delete the local prefab and point the cheat item at the shared s_stopper, rather than copying the core's components into the cheat menu. This needs build_core to run before build_cheat_menu, or the field is still null at that point, and I must check that ordering.

A test should pin down the following: after using the cheat Stopper, "bucket N" on the covered bucket reports that a stopper covers it. If the shared blocker has a collider, a hit on it registers as a contact.